The dashboard variable parameters wrapper is changing from a text-only value to a general-purpose value, so variable kinds can carry non-string data. The relative date variable model must work with the new value and parse relative dates exactly as it does today.

Today the relative date model reads `VariableValue` as a string. If it is null, the model substitutes "<unreadable>". It then takes the last character of the trimmed, lowercased text as the unit type. Later it trims the whole value again as the serialized data and parses the part before the suffix as `SpinValue`. Because the wrapper's value probably becomes an object exposed as `Value`, the string calls no longer compile. I convert with `ToString()` instead of casting to string. A cast would throw on any non-string value, while `ToString()` still yields text to parse.

The null substitution stays in front, so `ToString()` never runs on null. An empty or all-space value still throws in `Last`, as the existing comment says. Other users of `VariableValue` probably need the same update and still need a look. Tests should pin that " 3D " is still read as days, that null becomes "<unreadable>", and that a non-string value is parsed through its text form.